The codebase is full of misspelled identifiers that make it hard to read and search. Examples include "Baind" for "Bind", "calsTik" for the portfolio total recalculation, "TAse" with odd casing in the stock-loading methods, a variable named "prise" that actually holds raw stock data, and a string named "color" that holds profit text. Related forms and helpers have the same kind of typos in control and field names. I want these renamed to correctly spelled names that say what each thing is, with no change to behaviour, so that the code can be maintained and grepped reliably.

This class binds its data in the constructor through a private BaindData method. It recalculates the portfolio total through calsTik, which is called after adding a paper, after refreshing quotes, after loading from file and after adding by symbol. It fetches quotes through loadStockDataFromTAse and loadStockArrDataFromTAse. In several places the result of loadStockDataFromTAse goes into a local called prise. It is then split on '|' for codes starting with "YHO" and on ',' otherwise, and the price is taken from it. Calling that local "prise" is misleading, because it holds the whole record, name included, and not a price. Likewise, in the row-profit calculation a string called color holds the formatted profit. When a '-' appears, the sign is moved to the end, and the string is then compared against "" to choose the green background. It has nothing to do with a color value.

Nothing here is broken at runtime. The problem is purely readability and discoverability. Someone searching for "Bind" or "calc" misses these methods. The "prise"/"price" pair sits side by side in the same blocks and invites mistakes.

The fix is plain renaming. BaindData becomes BindData and calsTik becomes calcTik. The two loaders become loadStockDataFromTase and loadStockArrDataFromTase. The local prise becomes stockData, and color becomes profitText. I keep the existing "Tik" stem rather than translating it to "Portfolio". That would be a broader semantic rename touching many more members, such as saveTikTofile and numOfPapersIntik. Fixing the outright misspellings is the safer scope for now. I also leave the duplicated parse-the-quote blocks as they are. Factoring them into a helper would be a behavioural refactor mixed into a rename.

These methods are all private to the class, so every call site lives in this file. I have to make sure every occurrence is caught, meaning the constructor call, each calsTik call and each loadStockDataFromTAse call. A missed one is a compile error, so the compiler is the safety net. The same misspellings exist in sibling forms with their own private copies: StockPortfolioNew has BaindData, calsTik, loadStockDataFromTAse and a bool called bol. StockTickerBasic and StockTable also have BaindData. I rename those consistently too. In StockTable, setQouteList is public, so its callers elsewhere probably need updating as well, and I should search for them. That does not apply to commoditesQuoteList, which has no access modifier and so is private to StockTable. In the designer file, controls like comapreListBox, openComprRadio and openNewRadion get renamed. Their Name strings change with them, so any code that looks controls up by name string still needs a look.

The edge cases are mostly about not altering logic while renaming. In the profit block, profitText is assigned, rewritten when negative, written to Cells[7], and later tested with != "". All of that must keep the same flow and the same variable. For the split logic, the indices stay as they are: [1] and [0] for '|', and [3] and [1] for ','. The YHO prefix check must stay unchanged.

There is little to test beyond the build succeeding. A quick manual run should confirm the same results as before. Adding a YHO stock and a TASE stock should still fill the name and price, the total should recalculate, and negative profits should still show with the trailing minus and a red background. If any reflection, serialization or resource files reference the old control names, they need to be checked.